The chart in the thermocouple editor prints each temperature range in the bottom axis title, next to the maximum calculation error for that range. For at least one type, the printed upper bound does not match the plotted curve. The title reads "-200 : 1000", but the curve goes on to 1300. Users read that text as the valid range of the calculation, so it has to match what is drawn for every type.

Separately, nothing checks that cancelling the editor leaves the stored thermocouple type alone after the user has picked a different one. That should be covered too.

Each thermocouple type writes its bottom-axis title as a hand-typed string. The error values are filled in at run time, but the range bounds are literals, so nothing ties them to the xaxis array that feeds line1. One branch says "Temp Range(°C) -200 : 1000" while its curve runs to 1300, and I need to correct that literal. The existing test already checks the "Max Calc Err" figures against the largest absolute error on each side of type.Split. It never looks at the ranges, which is why the wrong bound went unnoticed.

I could make the title compute its bounds from the plotted array. That would touch every branch, and the wording varies between them: some use "to", some ":", and the colon after "Range(°C)" is sometimes missing. Fixing the one wrong literal is smaller. It is enough as long as the test checks every type's title against its curve, so I put the check in the test.

Inside the existing per-type loop, I pull the title once and derive the expected ranges from the data. The start is type.First. The end is the last plotted X plus one, because the curve samples whole degrees up to one below the stated bound. If type.Split is null there is a single range; otherwise there are two, First to Split and Split to end. The regex has to accept an optional space or colon after "Range(°C)", either "to" or ":" as the separator, and negative numbers. If a title's format falls outside that, the match list comes back short and the equality fails, which is what I want. The error parsing then reuses the same title string.

For cancel, the first test already drives the modal dialog with a Timer. The timer finds the Properties tab and the Thermocouple_CalcComponentControl, then clicks OK while ICyParamEditHook_v1.EditParams blocks. I'll lift that into a private helper that starts the timer and takes an action receiving the dialog and the panel. That way the OK test and a new cancel test share the plumbing instead of copying it. The OK test also keeps its check that CommittedType stays "3" after OK.

The new test opens an instance stored as "3" and clicks m_radioButton1, so the panel holds an uncommitted change, then presses the dialog's CancelButton. It should assert a Cancel result and that CommittedType is still "3". Without the radio click the test would pass even if cancel committed. Together the tests pin three things: every type's printed ranges match its plotted span and split, the reported errors still match, and OK versus Cancel either commits or discards the type.